Two parameter names in the bytecode arithmetic generator read poorly. The generic run-time arithmetic helper calls its operator argument `majorCode`, but the value is pushed as the operator selector for the calculator lookup, so the name misleads readers. The abstract `compute` method names its source-location argument `sl`, and its doc comment refers to that name, which is cryptic next to the `locator` used elsewhere. I want names that say what the values are, with no change in behaviour, so the code is easier to follow and maintain.

In `anyAnyArithmetic`, the integer parameter `majorCode` is used once. It is pushed onto the stack between the two primitive types and a `true` flag, and then `Calculator.getCalculator(int, int, int, boolean)` is called. In that position it picks the arithmetic operator. It is not any kind of "major" code, so `operatorCode` describes it better. The `locator` parameter in the same method already uses the longer, descriptive style. The abstract `compute(Generator, SourceLocator)` method uses `sl` for the same concept, and its doc comment names `sl` too. I'll rename that to `locator` as well, so the two places agree.

This is a pure rename. A parameter name is not part of the method signature, so the compiled signature, overload resolution and all callers stay the same. For `anyAnyArithmetic`, the only things to update are the parameter itself and its single use in the push, as far as that method body goes. I'll check the rest of the body for any other reference to the old name. For `compute`, the abstract declaration and its doc comment change together. Overriding implementations probably keep their own parameter names. C# does not require overrides to match, so those can be aligned later if wanted, but nothing breaks if they are left alone. Callers that pass these arguments by name (`sl:` or `majorCode:`) would break, so that is worth a quick search across the project before renaming.

No behaviour changes, so no new test is needed. The existing tests for arithmetic code generation, including the generic run-time typed path, should still pass unchanged.